Deleting products from the product list fails silently when anything goes wrong. The user gets no message, and the grid still shows rows that may already have been deleted. Clicking delete on an empty list also breaks. Errors during a batch delete should be reported and the list brought back in line with the data. An empty list should simply do nothing.

The delete handler, toolStripButton3_Click, runs its whole body inside a try with an empty catch. When nothing is ticked, it ticks the row under grid1.CurrentCell so the confirmation covers at least one row. On an empty grid CurrentCell is null, so reading RowIndex throws. The empty catch swallows that, and it also swallows every real failure partway through the batch. Rows deleted before the failure stay deleted, but the grid is never reloaded, so the user sees stale rows and no reason for the stop.

I'm adding a null check on CurrentCell before the auto-tick, so an empty list just returns. Swallowing the exception would hide the crash rather than avoid it. In the catch I show ex.Message and call grid1_Refresh(String.Empty), so the list matches what is actually left. I'm keeping the partial-delete behaviour and updating the summary comment to say so. A test should check that an empty grid leaves the data untouched, and that a failure mid-batch shows a message and leaves the grid listing only the products that remain.